The bin-packing classes in the cutting code still carry opaque names such as FentavanGClass7, FentavanGClass15, FentavanGClass17 and FentavanGClass84. This makes the single-pass calculation path hard to read and review. Give them names that describe their roles, without changing behaviour.

RunSinglePass takes the plan that gclass85_0.method_127 returns for the source index and returns early if method_77 is empty. Otherwise it picks the full calculator (FentavanGClass17) when method_101 is positive and the batch-placement heuristic (FentavanGClass15) when it isn't. It types the result as the abstract base FentavanGClass7. None of those names says what the type does. The rename is under way across the project: the base becomes BinPackingHeuristic, FentavanGClass17 becomes BinPackingCalculator, FentavanGClass15 becomes BatchPlacementHeuristic, and the plan type FentavanGClass84 becomes BarPlan. This file has to follow so it still compiles.

This is a pure type rename. The method_101 branch and the early return stay exactly as they are, and so do the method_114 swap and method_124. I'm not touching the method_NNN names here. Renaming those means tracing every caller, and that belongs in separate work. Other users, like FentavanGClass46 and FentavanGClass24's CalculationWorker, need the same renames. A build plus the existing calculation tests should show identical plans before and after.